The backup tests never check progress reporting. The test helper always starts a backup with no progress callback, so a broken or silent progress report would go unnoticed. Users rely on progress during long backups. I want the backup-list test to confirm that a real backup of the fixture folder reports its completed amount through the progress callback. Other tests that use the helper should keep working unchanged.

Right now `BackUpFolder` builds the `docs` fixture and calls `Manager().BackupFile(SetName, false, null, null, null, null)`. The progress argument is always null, so the reporting path never runs under test. I will add an optional `OnlineBackupManager.ProgressCallback progress = null` parameter and pass it in place of that null. Callers that pass nothing, such as the `backUp: false` path and the other tests, behave exactly as before. That is simpler than writing a second helper or calling `BackupFile` by hand in the test.

In the backup-list test I will record `completed` from the last callback where `phase == 1`, then assert it equals 15. That number is what the fixture should produce. It is probably tied to the content written into `docs`, and I still need to confirm that it matches what the fixture writes.

The callback may run on another thread. `Await` blocks until `BackupSuccess` or `BackupFailure`, so reading `done` afterwards should see the final value. If no phase-1 callback ever fires, `done` stays 0 and the test fails, which is the signal I want. The test then no longer needs the returned source path.

Progress reporting should probably not depend on WPF, since the preference save is already queued without the window's helper so it can run under Mono. That is worth a look.